Several getter methods store a lookup result in a local variable only to return it on the next line. This adds noise that linters flag. I want these methods to return the lookup result directly, with no change in behaviour, so the helpers are easier to read.

In EventInviteLandEventData, GetLandEventStageData stores the result of M2TableDB.Stage.GetDataByID(LandEventStageId) in a local stageData and returns it on the next line. GetLandEventSpawnData does the same with ResourceMgr.LoadSpawnData(stageData.SPAWN, false). The same pattern turns up in GStageHelper, GRankHelper and CharacterAnimationSystem, so I'm treating it as one cleanup across files rather than a single-file fix.

Returning the call expression directly changes no semantics. Each temporary is used only once, so dropping it does not change evaluation order or null handling. A null stage row still throws on stageData.SPAWN in GetLandEventSpawnData exactly as before, and I am keeping the stageData local there because it is read for its field. I am not touching locals that feed further logic. No callers change. Existing behaviour covers it: a test would only need to confirm the getters still return the same table rows for a known id.